Saving a palette to a .DAT file and loading it back does not round-trip: the last colour goes missing, and colours left over from an earlier palette can show through after a load. Editing the hexagon image also misbehaves when the loaded picture is not 32-bit ARGB. Saved palettes should reload exactly, and the hexagon should be editable whatever its source format.

On .DAT load, Pal6[0].cVarr is resized only in some cases, and then fs file bytes are block-copied over its start. Any slots past the copied bytes keep whatever the previous palette held, so a shorter file leaves stale colours behind. I clear the first nElems entries before the copy so everything the file does not cover starts at zero. On save, FileOutput writes items() words from index 0. Slot 0 is unused, and the load reads it back as a slot, so the last colour is cut off. Writing items() + 1 words puts out the unused slot plus every colour, which matches what the load expects. The text output still starts at index 1, and I leave it alone.

For the hexagon image, the clone keeps HexagonBox.Image.PixelFormat. That can be an indexed or otherwise awkward format, which later pixel work probably cannot handle. Forcing Format32bppArgb gives a uniform buffer. A test should save and reload a palette and compare all its colours, load a short file over a long palette, and load an indexed image.